The Community companies contract no longer builds into a working service for the company data search dialog. Its two operations, the company-data elastic search and the fetch of companies in the search view by code, are spliced into the middle of other members, and the summary comment repeats itself. The client wrapper is broken in the same way. Both operations need to be proper, callable operations again, with every other operation behaving as before.

In ICompaniesService, CompanyDataElasticSearch sits directly under CompanyIndustrialClassificationGetById and has no [OperationContract] of its own. That means WCF probably does not treat it as an operation. GetCompaniesInSearchViewByCodes is wedged in before InitCompanySearchViewModel. The summary has its middle lines twice, once in a wording that mentions part 024's dialog. The client wrapper is worse. The bodies of the two new methods are cut into GetCompanyEventDataByCode, InitCompanyVATSearchViewModel and the finally of CompanyIndustrialClassificationGetById, so that file probably does not compile. CompanyIndustrialClassificationGetById's finally also reports AfterRequest for GetCompaniesInSearchViewByCodes.

I could try to thread each piece back into its neighbour where it sits now. It is cleaner to take both operations out of the middle and declare them whole at the end, after CompanyTypeWantToDOGetById, each with its own [OperationContract]. The wrapper then gets two complete methods in the same place, and each one passes its own name to BeforeRequest, OnError and AfterRequest. The existing methods get back their original try, catch and finally with only their own names. For the comment I keep one copy, the first wording. Whether it should also mention the part 024 dialog is still worth a look.

Anything else that implements ICompaniesService, such as the server-side service class, still needs checking so that it provides both methods, and the message types need to exist. A test should build the contract description for ICompaniesService and confirm it lists both new operations, with the earlier ones unchanged. It should also drive the wrapper against a fake channel and check that each call forwards to Channel.Service and reports Before, After and OnError under its own name only.